Print status values are hard-coded as bare numbers such as 2, 4 and 16 across the print task code. Readers must guess what each number means, and one wrong number slips by silently. The print queue and group logic should use the named print-card status values everywhere.

Right now the print task manager checks for the waiting state with a bare `2` in two places. The first is the skip check, where a group task is dropped if `task.User.PrintStatus != 2` and it is not a single print. The second is the queueing filter, where only users whose `PrintStatus == 2` are enqueued. The presenters that set these values use the same literals, plus `4` and `16` for the group's `PrintStatu`. A `PrintCardStatus` enum already names these states (`等待打印`, `正在打印`, `打印完成`), so I'll cast those members to int in place of the numbers. I'm not adding new constants. Both properties are ints, so the stored values and their behaviour stay the same.

I need to change the writers and the readers together: the LAN service that builds a single-user group, the presenter that queues a group or marks it done, and the reprint path. If they drift apart, users could be queued but then skipped. The existing comments still say "status 2". That's fine as long as the enum values match, but I should check that `等待打印` really equals 2, `正在打印` 4 and `打印完成` 16. A test should confirm that queueing picks up exactly the waiting users and that a reset user gets skipped.